In the rescued-people popup, the feed button's enabled state is decided once, when the popup opens. When the rescued-people count later changes while the popup is open, the button can stay clickable with nobody to feed, or stay disabled after people arrive. The button should always match the current count.

Right now Start subscribes to _playerContext.OnRescuedPeopleUpdateEvent and sets _feedButton.interactable from ResquedPeopleInfo.PeopleAmount > 0, then calls UpdateUi. UpdateUi refreshes _peopleCountText and the progress bar from StateOfRecovered, but it never touches interactable. So the rescued-people update path, which probably goes through OnRescuedPeopleUpdate to UpdateUi, leaves the button in whatever state it had at Start.

The fix is to move the interactable assignment into UpdateUi, next to the count text, so both always read the same PeopleAmount. That also covers the first call from Start, so the separate assignment there goes away. I prefer this to a second check inside OnRescuedPeopleUpdate, because any future caller of UpdateUi gets it for free. The condition stays strictly greater than zero. A test should open the popup, move the count from zero to positive and back, and check that interactable follows each update.